When a pane reports through the progress-bar interface that its work is done, the main form hides the bar at once, even while other workers are still running. Callers using that interface should get the counted stop, so the bar stays up until the last worker finishes.

Right now MainAppForm maps IProgrssBarIndicator.SuspendProgressBar to SuspendProgressBar and IProgrssBarIndicator.StopProgressBar to RealStopProgressBar. Both end in RealStopProgressBar, which shows the STATUS_Ready panel and hides STATUS_ProgressBar at once. The counted path, StopProgressBarCallBack, is not reachable through the interface at all. That method only stops progress when the last worker finishes, and earlier callers return with the bar still running. I am reshaping the interface so its stop member is StopProgressBarCallBack, and I am dropping the suspend and immediate-stop members from it. So the form has to map StopProgressBarCallBack and take the Implements clauses off the other two methods.

SuspendProgressBar and RealStopProgressBar stay public on the form, so direct callers keep working. Anything that called them through the interface probably needs to move to StopProgressBarCallBack, and I still need to check those callers. A test should cover two workers: the bar stays visible after the first one stops through the interface, and it hides only after the second one stops.